The hurry-up countdown timer in TimeDJS writes the audio path "Audios/hurryup" out as a literal string in four places: two music starts and two music stops. Other scripts are moving their resource paths into one shared config. This timer should take its path from that same source, so that relocating or renaming the clip needs only one edit and starts and stops always refer to the same clip.

TimeDJS now calls AudioManager.Current.PlayMusic and StopHurryUpMusic with the literal "Audios/hurryup". PlayMusic runs when the warning window opens, guarded by playOneAudio, and when resuming with stop back at 0. StopHurryUpMusic runs when leaving the window and when stop flips to 1. The same project is already swapping literals like "Prefabs/Comm/ShopCanvas" and "Prefabs/HuanFruit/..." for Config entries such as PrefbCommPath and PrefbHuanFruit, so I'll use a Config.MusicHurryPath constant rather than a private field on this class. That keeps every resource path in one place.

The stop calls matter most. StopHurryUpMusic probably matches on the path it is given, so if start and stop pass different strings the stop silently does nothing. All four calls have to read the same constant. Config.MusicHurryPath must hold exactly "Audios/hurryup", and I need to check that Config has it, so the clip still loads. To test, I'd enter the warning window, pause, resume, and leave it, and confirm the music starts and stops the same way it does today.